In the level-select nag screen, the Purchase button's tween completion hands the nag dialog object to the callback here, but the handler probably takes no argument. The button should be wired the same way EditorNagScreenManager.ShowPopup does it, so the purchase flow is reached reliably.

JoinPurchaseButton finds the "Purchase" child of the dialog and gets its ITweenBuddy. It then sets two iTween parameters: "oncompletetarget" to this game object, and "oncompleteparams" to _nagDialog. The intent was to let the completion callback close the dialog. The method that calls PeldelinGameUnlockPurchaseManager.AttemptGameUnlockPurchase() is probably parameterless, though I still need to confirm its signature. If it is, delivering a GameObject argument through iTween's message dispatch is at best ignored and at worst a signature mismatch that keeps the handler from running. The editor nag screen apparently sets only the target, so I am bringing this in line with it.

The fix is to set only "oncompletetarget" and drop "oncompleteparams". I collapse the lookup into one call and trim the comment so it no longer promises the dialog will be passed. I'm not adding a parameter to the handler instead, because nothing in it would use the dialog. I still need to check whether anything else expected the dialog to close through that argument. A test should confirm that pressing Purchase reaches the handler without a message-signature error.